Deleting a size or colour that a product variant still references fails on the database's restrictive foreign keys. That includes variants that are themselves deleted. The user gets an unhelpful error. Admins need the app to tell beforehand whether a size or colour is still in use, so the delete can be refused cleanly with a clear message.

A variant holds a size in three slots, SizeId, Size2Id and Size3Id, and a colour in ColorId. The foreign keys restrict deletion, so any referencing row blocks removing the size or colour. A soft-deleted variant row still counts. Today nothing checks this up front, so the delete runs straight into the constraint. I'm adding two small queries on the DbContext, SizeUsedByVariantsAsync and ColorUsedByVariantsAsync. Each is an AnyAsync over ProductVariants that matches any of the relevant columns. Keeping them next to the variant configuration means callers don't each rebuild the three-slot condition and drop one of the slots.

The important edge case is soft deletion. If ProductVariants has a global query filter hiding deleted rows, these queries would miss exactly the rows that still block the delete. That filter needs a look, and IgnoreQueryFilters may be required. The delete endpoints for sizes and colours then have to call these checks and return a clear refusal. Tests should cover a size used only in Size2Id or Size3Id, a size used only by a deleted variant, and an unused size or colour, which must still delete.